When the last input came from the mouse, the Back input never closes menus or goes back a level. The duplicated keyboard check in the close and back handlers means mouse users fall through to the controller path instead. The mouse should behave like the keyboard here.

Both the close handler and CheckBackAction test whether InputHandler.LastInputUsed equals LastController.Keyboard. They do it twice, joined by an OR, so the second condition adds nothing. The comment near the close handler says only the keyboard uses the Back action. When the mouse was the last device, the check fails and control goes to the branch for every other device, which uses Close. The second comparison was almost certainly meant to name the mouse. So the fix is to change that comparison to LastController.Mouse in both places and update the comment to cover keyboard and mouse.

I am keeping the two-condition OR rather than folding it into one helper. The change stays small, and the two sites already mirror each other. A test should set LastInputUsed to Mouse, fire Back, and check that CloseAction or the BackAction callback runs. It should also check that controller input still goes through the other branch. Whether a mouse binding exists for Back inside InputHandler.Back still needs a look.